When a freshly connected host loads its first method and the user picks "Front Det" in the signal menus on the Signals page, the choices do not make it into the method's supplement signals. Under Mono, the edit can also fail. Choosing signals should work on a first load, and each chosen source should end up in the method when the editor is extracted.

Two things go wrong in SignalEditorControl. During a refresh, dgSignalEvents.Rows.Clear() runs while the grid may still be editing a cell. The grid has focus when its page is shown. Under Mono, Clear cannot move the current cell off a row that is mid-edit, so the current cell ends up on a removed row. Ending the edit first with CancelEdit avoids this. Separately, older methods can hold fewer entries than there are menus. The code already pads signalIsSaved with false for that case, but supplement.signal is not padded and is still indexed per menu. I plan to Array.Resize it to m_menus.Length, so the new slots are null, and to update the comment to cover both arrays. Padding is better than guarding every index because both arrays are read together below.

The test should copy the failing path. It uses a new GCEditorHost's first load, selects the signal page, focuses dgSignalEvents as the shown page would, and sets "Front Det" on menus 2 then 1. After editor.Extract(), it asserts that signal[0].P0 and signal[1].P0 are FrontDetectorSignal.